The title scene's setup here replaces its build with our own Title-then-DammyJump, instead of keeping whatever build is already registered for it. The title scene should run its existing build unchanged, then the dummy jump, the same way Boot already gets its extra step.

Right now, TitleScene is registered here with Add and a lambda that calls Title() and then DammyJump(). That makes this code own the whole title build. Boot is handled differently: it grabs Engine.Scenes[Boot], stores it in a local, and puts back a lambda that runs the stored build and then sets _dummydata on GameStarter through Held. The title scene should follow that same pattern, running the build already registered for it and then DammyJump. That way any other part of its setup is kept, not lost.

I'll pull the wrap-and-append logic into one small helper that takes a scene name and an extra action, and use it for both TitleScene and Boot. The order inside the wrapper matters. The original build must run first, so GameObject.Find("GameStarter") can find the object and DammyJump acts on a built title scene.

The helper reads Engine.Scenes[scene] directly, so TitleScene must already be registered by the time this runs. I still need to check where that happens; otherwise the lookup fails. A test should check that after the title build runs, Title's effects are there and then the dummy jump. It should also check that Boot still gets _dummydata.